Recharge payments are being moved off the service-locator and shared message-box setup, so the charge view models now build their own data service and message helper directly. The recharge message helper must therefore work on its own. It should receive the recharge text output as soon as it is created, and give its prompts a fixed "费用充值" caption.

Right now the recharge message helper keeps a QRCodeView reference and defines the CostChargeMesgFlag identifiers, MesgOut among them, with a handler for text output. It has no constructor, and nothing in it registers with the MvvmLight Messenger. PlusChargeViewModel now passes in a plain new CostChargeMessageHelper, and ChargeBaseViewModel casts msgHelper to that type. So the helper has to subscribe to its own output channel when it is built. I'll add a constructor that registers ReceiveMesgOut for string messages on the (int)CostChargeMesgFlag.MesgOut token. Doing this here, not in each view model, keeps the subscription in one place.

I'll also add a MessageBoxCaption property returning "费用充值" so the helper's prompts share one title. Because the helper no longer uses the old CostCharge model, DAO, screenshot-request and extension namespaces, I'll drop those usings and reference NORDENIA.View. Each view model builds its own helper, so several may be registered on the same token, and ReceiveMesgOut could fire more than once per message. That needs a look. A test should check that sending a string on the MesgOut token reaches ReceiveMesgOut on a freshly created helper.